The feed-per-revolution and threading paths in several canned cycles do not use the spindle speed that the GSK980 line parser keeps. In G95 mode the Siemens-style G71 works out its feed from a bare speed name, and the GSK, HNC and Siemens G76 threading cycles pass the same bare name to moveType. The feed and thread pitch should follow the current programmed spindle speed, as the rest of the simulation does.

In ClsG71_Sms, when mG_98 is "95", the feed is set as hzV(111) or hzV(112) times mS. ClsG76, ClsG76_Hnc and ClsG76_Sms copy mS into moveType.mS before each threading pass. They do this through doG92 or through moveType.main with mvType 4. In all of these places mS is written without a qualifier. The neighbouring lines already write the position through Line_Gsk980.mL, so the modal state clearly lives on Line_Gsk980. The bare mS is probably not that field. Depending on how the name resolves in these classes, it is either unresolved or a different variable that the parser never updates. Either way G95 feed and the threading speed come out wrong or stale.

The smallest fix is to qualify every use as Line_Gsk980.mS, the same way mL is already used. I am not adding a separate copy of the speed inside each class, because that would be one more value that can drift away from the parser. I still need to check the project for other bare mS reads in these or other cycle classes, and to confirm that Line_Gsk980.mS is set before the cycles run. A test should run a G95 G71 under the Siemens dialect and a G76 under each dialect with a known S word. It should check that Fm equals the hzV feed times that S. It should also check that moveType.mS carries that same S on every pass, including the finishing passes after the loop.